The pause-menu test that plays through the opening room has two weaknesses. When the first attack on the box misses, it quietly retries from different positions until the box breaks, so a regression in attack reach or spacing never fails the test. Also, once the player reaches the wall, nothing exercises the other abilities. The test should require the first hit to break the box. At the wall it should drive the sword, an upward javelin, a downward drill, a recall and a lock, confirm each action state is entered, and check that the stock box is still there before opening the pause menu.

Right now, after walking left toward the box and tapping J, the test falls into a loop. While the box is not broken, it steps right by a growing offset t (from 4 up to below 48, in steps of 4), turns back with A, taps J again and steps 106 + t frames. That loop hides whether the scripted approach actually lands the hit. If spacing or hitbox reach drifts, the test still passes. I want to drop the retries and assert box.IsBroken right after the first attempt, so the timing has to be right on its own.

At the wall, the test currently just releases A and steps two frames before pressing Tab. I'll put that release into one longer key script built from an f0 frame base. The script taps K for the sword, holds W and taps K for a javelin, holds S and taps K for a drill that uses up the remaining stock, taps U to lock, taps I to recall, then taps U again. The first lock should do nothing, since there is nothing to make. Across 200 single steps I'll collect the name of p.CurrentCharacterState's type with the "PlayerState" prefix stripped. Then I'll assert that the set holds SwordAttackLand, JavelinAttackLand, ShootDrillLand, RecallLand and LockLand. I'm using a set and a superset check, not an exact sequence, because idle and transition states come in between, and exact frame ordering would be brittle.

The empty first lock should not put LockLand in the set, but the check can't tell the two lock taps apart. It only proves that some lock happened, most likely the one after the recall. I also assert that GameObject.Find("StockBox") is not null, so the abilities don't destroy the stock. The gaps of roughly 20 to 40 frames between inputs assume each action finishes first. If any state is longer, its entry into the set may be missed. HashSet needs System.Collections.Generic imported. The existing wall-position checks before it and the Tab navigation after it stay as they are.